Two screens fill a grid from a CSV file with a header row, and they do it differently. The equation table parses each line with the project's CSV splitter, while the options grid in OptTT cuts lines on every comma. A quoted value that contains a comma therefore loads correctly in one place and lands in the wrong columns in the other. Both grids should read these files the same way, quoted fields included, so that saved data comes back intact and the two cannot drift apart again.

Both loaders run the same loop. They read every line, take the column names from the first line, skip lines that are blank after trimming, add one grid row per remaining line, and copy each field into the cell whose column name matches the header at that position. Header names with no matching column are passed over. The only real difference is parsing: EqTbl uses CSV_Split, while OptTT uses a plain Split(',') on both the header and the data lines. That is the source of the mismatch.

I want a single static helper on the partial Module1 class that takes the grid and the file name and contains that loop using EqTbl.CSV_Split. It returns the number of rows it added, and both screens call it. I prefer this to patching OptTT's split alone, which would still leave two copies to keep in line. CSV_Split is probably static already, but I still need to check that Module1 can reach it. Each caller keeps its own setup and return value. EqTbl still clears its rows, checks the file exists and returns Rows.Count. OptTT still checks the file, sets b_Loading around the load, clears the grid and returns dg.RowCount - 1. For now both callers ignore the helper's count.

A test should load into the OptTT grid a field such as a quoted value containing a comma and confirm it stays in one cell. It should also confirm that blank lines add no rows, that unknown header names are skipped, and that extra fields beyond the header are dropped.